The "no position" value on the editor's cell-position type has a name that says nothing about what it means. Code that starts the hovered and explained cells empty, clears them after a font change, or asks "was a range actually built?" compares against this value, and a reader cannot tell it is the empty marker. It should be reachable under a plain, self-describing name (None) so those checks read clearly at a glance. The organizer's document, selection and organizer accessors have the same problem and should get plain names too. Behaviour must stay exactly the same.

In this file the position type's sentinel is used in three places. It is the initial value of the two stored cells, __x_xx_x_x_xx_x_xx___xxx and ___xxxx_x__xxxxx____x_x, whose cached rects start as SKRect.Empty. It is assigned to __x____xxxxxx__x__x_xxxx, together with an empty SKPoint, on the early-return path when _______xx_xxxx_x_xxx_x_x is false. And it is what both stored cells are reset to in the font-change path, because their cached positions go stale. Elsewhere, the hover-explanation drawing only does work when a cell differs from this value, and the deletion code treats it as "no explicit range was built". The value carries real meaning, but its name does not show it, so each of those sites reads as a comparison against an arbitrary member.

I am giving the existing member a readable name, None, and not changing what it is. The deletion code's comment talks about "the default position", which suggests using default(...) or a fresh instance instead. I'm not doing that. I haven't checked whether the type is a struct whose default equals this sentinel, and swapping in default could quietly change the equality checks. A named member keeps the same value and the same == and != behaviour, and only the spelling changes.

Because this is a rename of a member callers use, every reference has to move together, or the build breaks. That covers the field initializers and resets here, the hover checks in the drawing code, and the start/end initialization and comparison in the deletion path. There are probably more uses in files I haven't touched yet, so I'll search the whole solution for the old identifier. At the same time, the organizer-facing accessors move to plain names: the document becomes Document, the selection becomes Selection, and the wrapper view's organizer becomes Organizer. That means updating the constructor that takes a wrapper view, the note control's properties, and the desktop menu helpers that build suggestion items and refresh after adding or ignoring words. None of this should change runtime behaviour.

A test should pin down that a freshly built view has both stored cells equal to None. It should check that after a font change both cells are None again, and that when the early-return flag is false the point is empty and the position is None. It should also confirm that hover explanation draws nothing while the cell is None, and that deletion with no explicit range still falls back to the helper's own range. A clean build is the main guard against a missed reference.